In the skin selector, the Use and Unlock buttons, and the footer, stay visible after switching from a skin that showed them to one that shouldn't. For example, tapping a default skin after a locked rewarded-video skin leaves the Unlock button active. Each selection should show only what applies to that skin.

When a skin is selected, the details code calls ShowUseButton if the skin qualifies. It calls ShowUnlockButton if the skin is a RewardedVideoSkin that is not unlocked. Neither has a matching hide branch. So a button shown for the previous selection stays up, still interactable, when the next skin doesn't qualify. For a DefaultSkin the method returns early, and the footer keeps whatever alpha the last skin gave it, even though the comment says the footer should stay hidden. SelectRendererOfSelectedSkin resets the footer and calls HideUseButton(0), but it never resets the unlock button.

I'll add else branches that call HideUseButton and HideUnlockButton with _detailsFadeDuration. Before the DefaultSkin return I'll fade _footer to 0, tagged with TweensId like the other tweens. I'll also hide the unlock button instantly in SelectRendererOfSelectedSkin. I'd rather make every selection explicit than rely on the initial reset. A test should select a locked video skin, then a default skin, and assert that the Unlock button is no longer interactable.